The code that builds the scene by hand creates a gem counter in two places: the main one on the canvas and the one in the store's top banner. Each is set up differently: one through a small function nested inside the big build method, the other written out inline. Several small component helpers also return the component they create, though nothing appears to use it. I want one shared way to build a gem counter and leaner helpers, with the built scene staying exactly the same, so that later changes to the counter only need to be made once.

Right now the main gem counter comes from a local function nested inside the large setup method. It calls Ui with the given name, parent and active flag and empty text, adds a GemMasterControl, points its text at the Text component on the same object, attaches the "Gem" sound and returns the GameObject. Its only caller passes true for active. Further down, the store banner's counter repeats the same steps inline: Ui("StoreGemCounter", banner, text: ""), With<GemMasterControl>, wiring .text to the label, then Sound(counter, "Gem"). The result goes into store.gemCounter, which takes the control component and not the GameObject. The two copies already differ in form, and that is how they will drift apart.

I will lift the gem counter builder up to a static helper next to Ui and Sound. The question is what it returns. The store needs the GemMasterControl and the main counter needs the GameObject for store.originalGemCounter. Returning the control serves both, because the main call site can take .gameObject from it. Returning the GameObject would force the store side to call GetComponent again. I am dropping the active parameter. Ui defaults active to true, the only caller passed true, and the store call never passed it, so both counters keep their current active state.

While I am here, Box, Look, Still, Animated, Label and Particles each return the component they add, and as far as I can tell every caller ignores that value. Particles, for example, calls Look and ignores its result. Making them void makes it clear that they exist for their side effects and removes a misleading API. If any call site somewhere does use a return value, the compiler will flag it, so I will let the build confirm this rather than assume it. Sound still returns its AudioSource and Explosion and Ui still return GameObjects. I am leaving those as they are because their results are used or may be.

One subtle point is that the new helper reads counter.GetComponent<Text>(). That only works because Ui adds a Text when text is non-null, which is why the empty string, not null, must still be passed. The order also stays the same: Ui, then the control, then the sound. Any Awake-style logic in GemMasterControl should therefore behave the same.

For tests, I want to build the scene and check the following:
- Both "GemCounter" under the canvas and "StoreGemCounter" under the store top banner exist.
- Each has a GemMasterControl whose text field is the Text on that same object, with empty text.
- Each carries an AudioSource with the "Gem" clip.
- Both counters are active.
- store.originalGemCounter is the main counter's GameObject.
- store.gemCounter is the store counter's control.

Checks on the colliders, renderers, rigidbodies, animators and particles built by the now-void helpers would confirm that their side effects are unchanged.